The menu setup code assigns ShortcutKeys with heavily over-parenthesized casts such as ((Keys)(((Keys.Control | Keys.Shift) | Keys.S))). This designer-style noise makes the shortcut bindings hard to read and review, and code-analysis tooling flags the redundant casts and parentheses. I want these assignments written as plain flag combinations, for example Control plus S, so the keyboard bindings are obvious at a glance. Every menu item's shortcut must stay exactly what it is now: Save, Save Project, Print and Open Project keep their current key combinations.

Right now each ToolStripMenuItem with a shortcut gets a value like ((Keys)((Keys.Control | Keys.P))). The operands are already of the Keys enum type, so the bitwise OR already yields a Keys value. The explicit (Keys) cast changes nothing, and the nested parentheses only wrap single expressions. This is the pattern the Windows Forms designer emits. Since this file is hand-written menu construction code, there's no reason to keep that style.

The need is readability and clearing analyzer warnings about redundant casts. It is not a behaviour change. I'll rewrite tsiFileSave, tsiFileSaveProject, tsiFilePrint and tsiFileOpenProject so each assigns the bare OR expression. That is Keys.Control | Keys.Shift | Keys.S for FileSave, and Control with S, P and O for the others. The FileSave assignment is currently split across two lines with the "| Keys.S" continuation on the second. I'll keep that line split so the layout stays recognisable and only the noise goes away.

The code could suggest another route: introduce shared constants or a helper that builds shortcut combinations. I'm not doing that. It would add indirection for four one-line assignments, and it would hide the actual keys from anyone scanning the menu definitions. Leaving the explicit enum expressions inline is the clearest option.

Edge cases are few but worth checking. Operator precedence matters here. Assignment binds looser than |, so Keys.Control | Keys.Shift | Keys.S assigns the full combination, the same as before. Because | is associative, dropping the inner grouping around Control | Shift also does not change the value. The evaluated Keys value is therefore identical for every item. This file is only part of the work. Other files probably carry the same cast pattern for ShortcutKeys or similar enum assignments, so they still need a look and the same treatment. Some may be real designer-generated files, and those should be left alone or the designer will regenerate them.

For testing, the property that matters is that each menu item's ShortcutKeys value is unchanged. A test that builds the menu and asserts that FileSave equals Control|Shift|S, FileSaveProject equals Control|S, FilePrint equals Control|P and the FileOpen item equals Control|O would pin the bindings down. It would catch any accidental slip, such as losing the Shift on FileSave when reflowing the split line. Beyond that, a build with the analyzer enabled should show the redundant-cast warnings gone for these lines.